The in-battle speed and pause buttons on the GUI have no test coverage. While a battle is running, the speed-up button should set the game to double speed, and the pause button should toggle the pause on and off: time stops when paused and double speed comes back on resume. The pause button must keep responding even when game time is frozen. When the stop flag on the window system is set, a click must not change the speed. The input test class should cover this next to the existing world-icon and GUI-shielding test.

The only scene-driven input test builds everything inline. It opens the Hud and sets a 1000×1000 screen. It makes a world camera and an orthographic GUI camera and registers them with msCamera.SetGameGUI. It creates an InputControl with the NGUI mask on layer 10, the input mask on layer 21 and the "Cl" close-window prefix, and it clears Manager.isMainMenu. It also places its own boxes and clicks through them. A battle-button test needs the same cameras and the same InputControl but different boxes, and copying that setup would be noise.

So I move the shared part into a static Scene() helper that returns the GUI transform. Each test then parents some of its own boxes to that transform. The existing test becomes Scene() plus its Teleport, Cl_7 and Db_11 boxes, with unchanged clicks and asserts. The old inline setup also reset InputControl.BlockedTime to 0, and the helper no longer does. I still need to check whether any test depends on that reset, or whether it is already zero at the start of each run.

The new test places Bt_8 and Bt_9 on the GUI layer. Going by the existing test, their positions put Bt_8 under the screen point (500,500) and Bt_9 under (500,800). It sets Battle.Starting and Battle.isPlay, then clicks. Bt_8 should give a Time.timeScale of 2. Bt_9 should set infoBattle.isPause and drop the time scale to 0. A second Bt_9 click, made while time is frozen, should clear the pause and restore 2. That second click is the real-time part of the requirement. If the input path waited on scaled time, it would never fire. Every click here passes 1 as the third argument, while the first test once passes 20. I am keeping the arguments as they are.

Last, I set sWin.Stopped and click Bt_8 again, asserting the scale is still 2. Because the scale is already 2 before that click, this check is weak. It only proves that nothing else happened, such as a pause or a reset. Before the change, it would be worth checking whether a starting scale other than 2 would make that last step meaningful.